When a block between a Begin line and its closing End line contains a comment line starting with an asterisk, reading stops at that comment and the rest of the block is silently dropped. Comment lines inside a block should be skipped, and reading should continue until the End line.

Right now EndRegex matches a line that starts, after optional whitespace, with either "*" or "End". So the read loop after the Begin line treats an asterisk comment as the end of the block. Every setting that comes after the first comment never reaches Set, and the stream is left partway through the block, which probably confuses whatever reads from it next. The asterisk was most likely added to EndRegex so that comments would never be passed to Set. As a terminator, though, it throws away the lines that follow.

I'll narrow EndRegex back to "End" only. Inside the loop I'll call Set only when the line does not start, after optional whitespace, with "*". Comments are then skipped rather than ending the block, and Set still never sees them. I'm keeping the check inline in the loop rather than adding a second terminator condition.

A test should use a block with a comment in the middle and one before End, and check that every setting reaches Set, no comment does, and reading stops at End.